Difficulty, role, game-mode and similar values across the UI code are bare numbers such as 0, 1, 2 and 10. That makes them hard to read and easy to get out of sync between panels. Give these magic values meaningful shared names so behaviour stays identical but intent is clear.

In DifficultyItem, the switch on `difficulty` branches on literal `case 0` and `case 1`. Each case fills in info rows such as initial resources and community scale. The click handler resets `selectedRoleId` to a bare `0`. Nothing in this file says that 0 means the easy difficulty or the Xiaobai role. ChooseDifficultyPanel creates the items with the same raw 0/1/2. I want each side to refer to named values held in the shared `Constant` class instead of two lists of literals that only happen to agree. C# `case` labels need compile-time constants, so those names have to be `const int`, not static readonly fields.

The constants must keep exactly the current values: easy 0, hard 1, and the default role 0. Otherwise saved selections and the other branches silently change. The same sweep reaches game mode, stage mode, operation mode and the obstacle limit in the other panels. A check should confirm that choosing each difficulty still shows the same info rows and that the role still resets to the default.